In the bus enemy's health script, the two coroutines are named WWait and WWWait. The names differ only in how many W's they have, and neither says what it does. One re-enables collision damage after a short delay. The other pays the wreck reward after the bus is destroyed. Readers mix them up easily. Give them names that state their purpose, and keep the behaviour exactly the same.

Both coroutines in EnemyBusHealth wait first, so their names describe the waiting and not the result, and the count of W's is the only difference between them. WWait is started from OnCollisionEnter when the collider is tagged "Player" and the once flag is set. It waits 0.5 s and then sets once back to true, which lets the next hit count. WWWait is started in Hit only on the transition where health reaches zero, that is, health <= 0 while health + damage > 0. That call comes right after hoMove's coroutines are stopped. WWWait waits 2 s and then adds 100 to the "TotalCash" PlayerPref. I'll rename them AllowNextHit and PayWreckReward, and update the comment in OnCollisionEnter that names the old routine.

This is a pure rename, so the delays, the guard conditions and the cash amount all stay the same. Both calls use the method-reference form of StartCoroutine. The "Smothup" coroutine is started by string, and I am leaving it alone. I still need to search the project for any string-based StartCoroutine or StopCoroutine that uses "WWait" or "WWWait", because those calls would fail silently after the rename. A check worth running afterwards: a player collision applies 15 damage once per 0.5 s, and a wreck pays 100 cash once.